The TIMP018 reference BMA360 block builds its EPA config, group-config and macro strings from numbers it looks up in the CTIMP018 sub-block and parameter enumerations. This ties the class to those definitions, and sibling blocks in both namespaces have the same dependency. The block should produce its strings without going through those enumerations. The output must not change at all: the same sub-block number, ID, parameter numbers and values, in the same comma and CRLF layout. Stored configurations and macro lookups that depend on these exact strings must keep working.

Right now every number this block writes comes from CTIMP018. The one-argument config method builds the prefix "sub-block,ID," from CTIMP018.SubBlockNumber.TIMP018Virtual_ReferenceBMA360 and the ID. It then passes that prefix to the overload. The overload appends three CRLF-terminated lines, each holding the sub-block number again, a parameter number from CTIMP018.ParameterNumber, and the matching property value. These are the input channel, output channel and speaker. The group-config method overwrites configString with "sub-block,ID" and no trailing comma. The macro method returns "prefix,value" only when the sub-block number matches and the parameter number is one of the three. In every other case it returns an empty string.

The real requirement is that this class should no longer need the CTIMP018 enumerations to produce its strings, while the output stays the same. So the only thing I change is where each number comes from. I take the values the enumerations give today to be 4 for this sub-block and 1, 2 and 3 for input channel, output channel and speaker, in that order. I write those numbers directly at each use and keep the same casts: (ushort) when formatting and (uint) when comparing in the macro method. The format strings, the order of the lines and the property values stay exactly as they are.

The code itself points to another option: keep a small set of named constants in the class instead of bare numbers. Reading-wise that would be nicer. But the sibling reference classes are getting the same treatment with plain literals, and I want this block to look like them. The casts and the property names next to each literal keep the meaning clear enough. The main risk is getting a number wrong, because the compiler can no longer catch a mismatch with the enumeration. So before I finish, I check each literal against the current enum values one more time.

Some edge cases need care. The one-argument config method must still give the overload a prefix that ends in a comma, and the group string must still have no trailing comma. The macro method must still return an empty string when the sub-block is not 4 or the parameter is outside 1 to 3. Its unused local configBeginning stays unused. The config overload still appends rather than assigns, so a caller that passes null keeps getting the same concatenation behaviour.

The same dependency exists in the EBUSS reference block and in several EPATimpProtocol_V8 classes, such as the fader, the SB3 block and the speaker LEVEL builder. Each one has to carry over its own numbers exactly. Some of those classes still cast subBlockNumber to an enum type and then compare it with an integer. Those comparisons need a careful look, both to make sure they still compile and to make sure they still test the number they tested before. After that, I search the project for any remaining references to the enumerations from these blocks.

A test should fix the exact output. For a known ID and known property values, the one-argument config string should be "4,ID," followed by "4,1,input", then "4,ID,4,2,output" and "4,ID,4,3,speaker", each line ending in CRLF. The group string should be exactly "4,ID". The macro method should return "prefix,value" for parameters 1, 2 and 3 under sub-block 4. It should return an empty string for a different sub-block or for a parameter outside that range. Comparing this output with the output from before the change is the strongest check.